The settings page code behind is hard to follow because many handlers and helpers are named for something other than what they do. The continuation that restores the import status after the copy delay is called a "load task completed" handler. The download progress callback is named as if it reacted to a server change. The panels shown after a download finishes, is cancelled or fails are described as content and source panels. The icon source handler and its helper are named "confirm save" and "Core". I want every name to say what the member actually does, with no change in behaviour, so the page is easier to maintain.

Right now the names of these settings page members do not match their behaviour. OnLoadTaskCompleted is a Task continuation that queues UpdateStatusText onto the DispatcherQueue. UpdateStatusText puts the translated text back into ImportStatusText and resets ImportIcon.Glyph, so it restores a copy status after a delay. OnServerChanged is the handler that StartDownload passes to Progress<DownloadProgress>, so it reports download progress. ShowContentPanel runs after DownloadAsync succeeds. ShowSourcePanel runs on OperationCanceledException and ResetSourcePanel on any other exception. In both of those, PlaybackBorder collapses and GeneralBorder shows again, which brings the update prompt back. ConfirmSaveHandler.OnSaveClicked is attached to the header button that adds an icon source, and it awaits Core, which builds the add-icon-source form. MatchesSelectedServer compares against PendingText, the id of the server being edited. The names seem to describe an earlier purpose, which is why they mislead.

I keep this a pure rename. I give each member a name taken from its trigger or its effect. The cancel and failure restores currently have the same visible body, and I could merge them. I keep them as two separate names instead, so the rename changes nothing else and either path can change later on its own. I also keep the small presenter object per progress report and the dispatcher queuing exactly as they are. The comments about thread affinity stay true, but the Progress<T> comment mentions the handler by name, so it needs the new name. The comment in the add-icon-source handler still talks about saving configs. That wording deserves a look against what ShowAddIconSourceDialogAsync actually does, but I leave the logic alone.

The other partial files of SettingsPage change in the same pass. That covers the expander, download, detect-icon and save-server handlers, the subscription switch, and the help and copy-device-id handlers. Every call site of SaveCredentialsAsync becomes SwitchSubscriptionAsync. The event handlers are probably wired up in XAML as well, and a handler name that XAML references but no longer exists breaks the build. So I need to search the markup for each old name. Anything that reaches these members through reflection or a string name also needs checking.

Tests should confirm that behaviour does not move. A successful download should still collapse PlaybackBorder and show ContentPanel. A cancel or failure should still bring back GeneralBorder. The delayed copy status should still restore ImportStatusText and the glyph. Matching a server should still compare by Id against the current PendingText. At minimum, the project and its XAML must compile with no stale handler references.